When a unit already has a buff and the same buff is cast on it again with different strengths, the unit does not reliably end up with the new values. A recast should replace the old strengths, not keep them or add the two together, so the latest cast decides the damage bonus.

My guess is that ApplyBuff, when it finds an active buff with the same id, only refreshes the turn count and keeps the magnitudes from the first cast. The other way it could go wrong is by stacking both bonuses. In either case the multiplier is wrong after a stronger recast, and a weaker recast can never lower it. I want the same-id branch to overwrite the stored buff's strengths as well as its duration. I also want to keep the single-instance rule, because adding a second entry would make GetMagicDamageMultiplier sum the two.

For the check I'm extending the existing battle test. I build a player-side caster and apply "聚灵" twice with the same id: first with a magic value of 0.2 for 2 turns, then 0.5 for 3 turns. Then I assert that GetMagicDamageMultiplier returns exactly 1.5. That one number excludes both failures: keeping the old value gives 1.2, and stacking gives 1.7. I should still look at whether duration on a recast should take the new count or the longer of the two. This test doesn't settle that, so I'll leave it unchanged.